The LiqPay payment processor class carries several misspelled identifiers: the settings field and its constructor parameter read "liqpayc" instead of "liqpay", the logger field is spelled "loger", and the redirect URL variable in the post-process step has an odd "2String" name. These names make the class harder to read, search and maintain, and they look like mistakes to anyone reviewing the plugin. Please clean up the naming so it reads correctly and consistently, with no change to behaviour: settings, logging, fee calculation and the redirect to the payment info page must work exactly as today.

Right now the class stores its LiqPay settings in a private readonly field called `_liqpaycPaymentSettings`, filled from a constructor parameter `liqpaycPaymentSettings`. From it the constructor reads `showDebugInfo` and builds a `ZENDATRALogger` into a field named `loger`. `LogAsync` checks `showDebugInfo` and that `loger` is not null before calling `LogMessageAsync`. The settings field is also read by `GetAdditionalHandlingFeeAsync`, which passes `AdditionalFee` and `AdditionalFeePercentage` to `_paymentService.CalculateAdditionalFeeAsync`, and by the `SkipPaymentInfo` property. In the post-process step, when the order is present, a local `paymentInfo2StringUrl` holds the route URL for `Route_ZENDATRA_Payments_LiqPay_PaymentInfo` with the order id and protocol, and the response is redirected to it.

The trouble is purely naming. The stray "c" in "liqpayc" and the single "g" in "loger" read as typos, and `paymentInfo2StringUrl` says nothing a plain `paymentInfoUrl` does not. Nothing is functionally broken; the aim is a class whose names match what they hold, so a search for "liqpay" or "logger" finds everything.

I'll rename `_liqpaycPaymentSettings` to `_liqpayPaymentSettings`, the constructor parameter to `liqpayPaymentSettings`, `loger` to `logger`, and the local to `paymentInfoUrl`. These are all private fields, a local, or a constructor parameter, so nothing outside the class can reference them by name. The one thing to consider is the constructor parameter: dependency injection resolves by type, not parameter name, so renaming it should be harmless, though I'd still glance at whether anything constructs this class with named arguments. I'm deliberately not touching `showDebugInfo`, which breaks the underscore convention of the other fields, nor the settings property `showDebugInfo` with its lowercase start, since the property lives on the settings class and renaming it could affect stored setting keys. `ZENDATRALogger` and the route constant stay as they are too.

Every use of each renamed symbol has to move together: the field declaration, the constructor assignment, the `showDebugInfo` read, the logger construction, both references in `LogAsync`, the two in the fee method, and the one in `SkipPaymentInfo`. Doing it with an IDE rename rather than text replacement avoids missing one or touching an unrelated string. After that the project must compile cleanly, which is the main check that nothing was left on an old name.

For tests, there is no new behaviour to pin down, so what matters is that existing behaviour is unchanged: `SkipPaymentInfo` still mirrors the setting, the additional fee still comes from the configured fee and percentage, debug logging still happens only when `showDebugInfo` is on, and post-processing an order still redirects to the payment info route carrying the order id. If such tests exist they should pass untouched; if not, a quick check of the fee and the skip flag against known settings is enough.